The online orders view names its "mark as out for delivery" handler `Road_Click`. That name says nothing about what the handler does. Readers have to trace it down to the `MarkOutForDelivery` call to learn that it moves an approved order onto the road. The same vague name shows up in the package service view, and the two should read alike. The card builders also hold their finished border in a throwaway local just to return it. We want the handler named for its real action and the builders kept plain, and the behaviour must not change.

In this view, the order card builder picks the button's caption and click handler from `o.Status`. "Yeni" gets `Approve_Click`. "Onaylandı" gets `Road_Click`, with "PANELDEN YOLA ÇIKAR" for Yemeksepeti and "YOLA ÇIKAR" for the rest. "Yola Çıktı" gets `Delivered_Click`. Any other status leaves the button with no caption and no handler. `Road_Click` pulls the order id from the button's `Tag`. It returns early if `OpenPanelForYemeksepeti(id)` reports that it handled the order. Otherwise it calls `OnlineIntegrationService.MarkOutForDelivery(id)` and then `LoadOnline()`.

The trouble is the name. "Road" is a loose rendering of the Turkish "yola çıkar". It does not match the service method it wraps, and it sits badly next to `Approve_Click` and `Delivered_Click`, which both name their outcome. I'll call it `OutForDelivery_Click` so the handler reads like the service call. The package service view also has a `Road_Click` that records the courier and sets the status to "Yolda", and I'll give it the same name. They are private methods in separate classes, so the change is purely about consistency. Nothing in one depends on the other.

I considered renaming the handler to match the button caption instead. That caption is Turkish and changes with the platform, so it makes a poor identifier. Matching `MarkOutForDelivery` gives one term from the button all the way down to the service. Because the method is private and wired up in code rather than in XAML, the only references to update are the subscription in the card builder and the declaration itself. I should still search the project for other `Road_Click` references, including any XAML, to be sure none remain.

I'm also tidying the two builders. The order card and `QrCard` each assign a new `Border` to a local called `border` and return it on the next line. Returning the object initializer directly is the same thing. The brushes, `CornerRadius`, `Padding`, `Margin` and `BorderThickness` values stay exactly as they are.

There are a few edge cases to keep. For Yemeksepeti orders the handler must still stop after `OpenPanelForYemeksepeti` returns true, so nothing is marked locally and the list is not reloaded. A button whose `Tag` is not an int must still return without doing anything. Statuses other than the three handled ones must still produce a button with no handler. The rename leaves the status checks and the early-return order as they are.

A test of this view should check several things. An "Onaylandı" card wires a click handler that calls `MarkOutForDelivery` with the tagged id for a non-Yemeksepeti order, and defers to the panel path for Yemeksepeti. "Yeni" and "Yola Çıktı" still get their own handlers, and an unknown status gets none. The cards returned by the order card builder and `QrCard` should keep their padding, margin and corner radius. A clean build that finds no remaining `Road_Click` symbol is the main guard, since the change touches names and structure, not behaviour.